The sortie systems that players touch most have no end-to-end tests. Interactible prompts and their timed events, secrets, HUD waypoints, camera follow, the pause menu and its buttons, and saving and loading career stats can all regress without any test failing. I want tests that drive a real sortie with input commands and check what the player sees and what is written to disk. Several of these features only matter at later objectives, so the tests also need a simple way to reach a given objective through the game's normal progression rather than by setting state directly.

The existing tests in JobTests start a sortie, drive it with Run commands such as "Wait 6", and check the screen dump or the saved files. The last test ends by checking that the main menu scene comes back. None of the current tests look at the interactible terminal, secrets, waypoints, the camera, the pause menu or career stats. Some of these only show up at a given objective. The terminal appears at objective 3, a two-target objective at 2, and an offscreen target at 5. So each test first has to get the ObjectiveManager to that point.

For that I'll add a protected helper to the Game base class. It calls ProgressToNextObjective and waits 0.05 seconds after each call, until the index of GetCurrentObjective in objectives reaches the requested one. I could set the current objective directly, but that would skip whatever each step triggers, such as rebuilding waypoints or arming events. Stepping through the manager's own method, with a short wait after each step, keeps the state close to what a player would produce. The helper assumes the index is reachable. If the sortie ran out of objectives first, the loop would probably never end, so tests should only ask for indices that exist.

For the interactible test, I compute the expected prompt position with Camera.main.WorldToScreenPoint on the Terminal rather than hard-coding pixels, so the test still passes if the camera is tuned. I'll check that the prompt disappears when the player walks away and comes back when they return. Then I press Activate twice, releasing it each time. After three seconds the objective text should still begin "Wait for time\n\t4.", which pins the timer to a single start. The Label's forward should match the camera's forward to within 0.001, so it keeps facing the camera.

The secret test walks to x 14.2. It expects the secret to be hidden, SecretsFound to be 3 and SecretsFoundCurrentSortie to be 1, and the saved globalStats.json to contain "i_SecretsFound":3. A companion test compares the whole saved file with SeededStats, with only the secrets count changed, so any other field that drifts is caught. That test then overwrites the file with nine deaths, clicks Restart, and expects PlayerDeaths 9, SecretsFound 2 and a per-sortie count of 0. That shows the totals are reloaded at the start of the next sortie and the per-sortie counter starts again from zero.

For the HUD test, the first waypoint should sit at the projected position of (0, 1, 10), onscreen with rotation 0.0. Objective 2 should produce two children under Waypoints. At objective 5 the marker should be clamped to (960.0, 64.0) and shown offscreen with rotation 270.0. Then I move the mouse to 100 200, move right for half a second and let things settle. The Main Camera should end at (5.0, 21.0, -11.5), and ReportMousePosition should hold (100, 200).

The pause test covers the edge cases I care about most. While paused, timeScale should be 0, the cursor free and visible, and the player should not move even while "Move 0 1" is held. Unpausing should bring back timeScale 1 and a locked, hidden cursor, and the held input should carry the player to about z 5, within 0.3. Resume should close the menu. Restart should reset time and put the player back near z 0. QuitToMenu should load MainMenu, and QuitGame should set Application.quitRequested.